The SA user and cash profile domain tests check the wrong things. The profile test logs in as the newly created user, and the disabled-user test tries a login too. This switches the shared session away from admin, and the whole run depends on logging back in. Neither test confirms that the profile's rights are stored correctly. The cash profile copy-and-delete test ignores binary privileges, so a copy could lose its logo-type settings, or keep them after deletion, and nothing would catch it. The tests should check what is persisted, including binary privileges, without switching users mid-run.

Right now `ProfileWithRightsAndUserWhoLogsIn` creates a profile, gives it rights with `ISaUserPvg.IUpdate.Update`, and saves. It then checks only the profile name in SAUSERPROFILE. After that it renames the profile and attaches a user. Last, it calls `manager.Login("people pass")`, checks the user name, the profile name and the cashier and SA user permissions, and logs back in as admin in a `finally`. The disabled-user test does the same kind of thing: it saves a disabled user, tries to log in with that user's password, logs back in as admin, and asserts that the first login failed.

Both tests use the `DomainsManager` from `DataBase.LoggedIn()` and change its session in the middle of a test. If the admin re-login ever fails, or an assertion throws between the two logins, later tests probably run as the wrong user. The failure would then show up in some other test. These tests exist to check what the domain writes to the database, and login behaviour is a different concern. If login needs coverage, a separate test that owns its session should hold it. So I am dropping the login steps from both tests, and I am renaming the first test to `ProfileWithRightsAndItsUser` because it no longer logs anyone in.

Removing the login checks also removes the only indirect proof that the rights reached storage. I am replacing it with a direct check. After `profileForm.Save()`, I read SAUSERPVGVALUE from SAUSERPVG for the new profile id and compare it with `(int)(Permission.Create | Permission.Modify)`. That is the combination the old login check relied on: `MayCreate` true, `MayDelete` false. The query reads `Rows[0][0]`, so it assumes the profile has exactly one relevant privilege row, or at least that the first row is the one written. I should confirm that `Update` writes a single row per profile in this setup. I also need the stored column type to compare equal to a boxed int. If the provider returns a different numeric type, `Assert.Equal` on objects will fail, and I would have to convert the value first.

The cash profile test creates a profile, sets a receipt-copies privilege and a fast key, copies the profile, deletes the copy, and then sums the DELFLAG values across CASHPROFILE, CASHPROFILEPVG and CASHPROFILEKEY. It expects 3 for the copy and 0 for the original. Binary privileges in CASHPROFILEBPVG are not covered at all. I am adding a binary value through the binary privilege update domain, for the receipt logo with a one-byte array, before the save. I am also joining CASHPROFILEBPVG into the flag sum, so the copy must total 4 and the original must stay at 0.

The edge case here is that the query uses inner joins. If copying a profile does not carry its binary privilege rows across, the copy has no CASHPROFILEBPVG row and the query returns no rows at all. `Rows[0]` would then throw instead of failing neatly. That still exposes the gap, but the message is less clear. The same holds for the original profile, which is why the binary value has to be written before the save. The test should pin down three things: the copy gets a binary privilege row, deleting the copy marks that row deleted, and the original's rows stay untouched.

Beyond this file, the copy and delete logic for cash profiles probably needs to handle the binary privilege table if it does not already. I still need to check that code before relying on the new assertion.